The daily leaderboard screen requests the daily kingdom boards, but the daily board players should see is the platinum one. Today's view and the past-days view both need to show the daily platinum standings, so the screen matches the actual competition.

Right now DailyLeaderboardLoader builds a GetLeaderboardCommand with the offset and RequestCount. It sets the type from DaysAgo: zero picks LeaderboardType.DailyKingdom, and any other value, negative ones included, picks DailyKingdomHistoric. So the daily screen is tied to kingdom boards. The fix is to keep that exact branching but map it to the platinum types, DailyPlatinum for zero and DailyPlatinumYesterday otherwise. I don't want to rewrite the condition as DaysAgo > 0. The comment makes clear that non-zero values, negatives too, are meant to go to the historic board, so the check stays an equality test against zero.

The name DailyPlatinumYesterday suggests a single earlier day. The server may ignore DaysAgo values above one for that type, and I still need to check that. The new file-level using for com.torvinex.wolf.config is probably needed by the related changes elsewhere. Tests should confirm that DaysAgo of 0 sends DailyPlatinum and that 1 and -1 both send DailyPlatinumYesterday.